In a Persian-calendar leap year, the date range computed for Esfand (month 12) stops at day 29. Records dated Esfand 30 fall outside the range and are missed. The month's range should cover all 30 days in leap years and stay at 29 otherwise.

The code builds a "yyyy/MM/dd" string from the PersianCalendar `pc`, takes characters 5–6 as the month (oddly named `yearFarsi`), and sets `fromDate` to day 01 of that month. `daysOfMonthFarsi` starts at 29. It becomes 31 for months up to 6 and 30 for months below 12, so only month 12 keeps the default. The existing comment admits that Esfand 30 in a leap year falls outside the range. That is the bug.

The smallest fix is to make the default depend on `pc.IsLeapYear(pc.GetYear(date))`: 30 in a leap year, otherwise 29. The month branches that follow stay as they are and still override the value for months 1–11. I could call `pc.GetDaysInMonth` instead, but that would restructure the branch logic for no gain. A test should check Esfand in a leap year (30 days, so the end includes day 30), Esfand in a common year (29), and one month from each of the other two groups.